Modal dialogs across the application are opened with ShowDialog and then abandoned without being disposed. In WinForms, a form shown modally is only hidden when it closes, so its window handle and GDI resources stay alive until the garbage collector gets to it. Opening and closing dialogs repeatedly should release their resources promptly.

In this file, several handlers create a dialog, call ShowDialog, and then move on. These are the NewCopypeForm instances opened with an empty file name or with selectFileName, the CPSettingForm, and the LibraryForm. When a form is shown with ShowDialog, closing it does not dispose it the way closing a modeless Show form does. Each dialog therefore keeps its handle and child controls until finalization. Since the user can reopen these dialogs at will, the unreleased handles pile up. The fix is to call Dispose right after ShowDialog returns. That happens before the follow-up work, such as reloading CPSetting, RefreshForm, or the command-line check, none of which reads from the dialog.

I prefer an explicit Dispose here to wrapping each dialog in using, to keep the existing structure and match the pattern used elsewhere. The trade-off is that Dispose is skipped if ShowDialog throws. The same pattern has to go everywhere else a modal form is created: the serial, proxy, user-data, report, spider-chart, library-list, and domain popups. In each place the dialog's results must be read before disposing, such as SerialCheckForm.Ver1SerialCheck or the text taken from frm. A test should open and close a dialog many times and check that the handle count stays flat.